Long sections in the PDF/A report run off the bottom of the page. A page break happens only between sections, so a section whose body is longer than the space left keeps drawing lines past the page edge and into the footer area, and that text is lost or unreadable. Long section bodies should continue onto a new page so that the whole report stays readable.

Right now the loop over sections starts a new page only when y is past page.Height - 120 at the start of a section. It then hands the whole section.Body to DrawWrappedText with a box that runs to page.Height - margin. The existing comment says that DrawWrappedText draws every line whatever the box height, so a long body simply overflows. The box height cannot do the clipping or the paging, and one call per section can never change page partway through.

I'll split the body myself. I strip carriage returns, split on newlines, wrap each raw line with WrapLine at panelWidth, and draw the wrapped lines one at a time. Before each line I check y + 14 against page.Height - margin - 14. If the line would reach the footer band, I add a new A4 page, dispose the old graphics, create new graphics for the new page and reset y to margin. A null Body becomes empty, and the 12-point gap after each section stays. The check assumes each line is 14 points tall, so WrapLine's output and DrawWrappedText's line height need to agree; that still needs a look. Each wrapped line also goes back through DrawWrappedText, which should not wrap it again. A test should render a section longer than one page, check that the page count grows, and check that no line is drawn below the footer margin.